The steady-inject calibration handles the pump's resting pressure reading the wrong way round. When the pump reads a non-zero pressure at rest, that zero error is added to each measured pressure rather than taken off it. The stall pressures and the stored calibration values come out skewed as a result. A zero error should be cancelled, so the calibration gives the same values whatever the pump reads at rest.

Right now the calibration stores the last resting pressure sample as PumpPressureOffset. GetMeasurementValues then builds each measurement with Pressure set to the raw pressure plus that offset, and the comment says so. That doubles a zero error instead of removing it. A pump that reads 5 at rest shifts every stall pressure up by another 5, and this probably moves the calibration values written back to the sampler. The fix is to subtract the offset and keep PressureRaw as the raw value. The comment needs to say "subtracts" too. I keep the offset where it is captured and change only the sign, because the resting reading itself is the right thing to measure.

For the test, I set PressureZeroError to 5 on the simulated high-pressure pump and run SteadyInjectCalibration against a G7167B multisampler with MULTI_WASH. The test asserts that the run passes and that the sampler's SteadyInjectCalibration still comes out as 200000 and -200000, the values that show the offset has been cancelled.